The score screen code is hard to read because two local names do not say what they hold. The size of each rendered leaderboard line sits in a misspelled variable, and the flag that marks "currently reading the country field" in the score-string parser is named as if it meant a count. Anyone maintaining the leaderboard parsing or layout is likely to misread these. I want both names to say plainly what they mean. The way the leaderboard is parsed and drawn must stay exactly the same. This is a readability cleanup only.

Two places in ScoreScene use names that get in the way. In the drawing code, each leaderboard entry draws the name, then the country, then the score. Before each label it calls FontScore.CalcSize and stores the result in a Vector2 called mSizoe. It then moves yOffSet down by that height, adding ScaleY(1) after the name and the country but not after the score. The misspelling is only a nuisance, but the same variable is reused three times in a row. A clean name makes it easier to see that each step measures the label just drawn.

The parsing method is the bigger problem. It walks charArray with two booleans, isWriteName and isWriteCount, and the '#' separator switches between fields. isWriteCount is true exactly while country characters are being gathered into m_str, and when it ends the text is stored in mCountry under cCounter. A reader who sees "Count" next to nCounter, sCounter and cCounter could easily take it for a counter flag or a score-count flag. Calling it isWriteCountry matches mCountry and the field it actually guards.

I am choosing a plain rename over reorganising the parser. The parser could become an enum-based state or a split on '#' and "<br/>", but that would change behaviour in ways that need their own review. That includes the long lookahead condition built on CharAt, which returns '\0' past the end of the array, and the i+=4 skip over "<br/>". This change should move no logic: every comparison, every counter bound check against mName, mCountry and mScore, and the jump past the line break stay exactly as they are. Only the identifiers change.

Both variables are locals, mSizoe inside the per-entry drawing block and isWriteCount inside the parsing method. That limits what I have to touch. I need to update every read and write of isWriteCount: its declaration as false, the set to true after the name separator, the checks in the country-character and country-separator branches, the reset to false in the country-separator branch, the negated check in the score branch, and the reset in the line-break branch. Missing one would not compile, because the old name would no longer exist, so the compiler catches gaps for me. I should still search the class for any other member or method that uses the same spellings before I call it done. Other scripts, such as SetTextureOnAds, are getting the same kind of local-name cleanup. That is a separate file and has no bearing on these identifiers.

There are few edge cases, since no behaviour changes. The one thing to check is that the new names do not shadow or collide with anything in scope. If ScoreScene already had a field called mSize or isWriteCountry, the local would hide it silently. I need to confirm no such field exists.

For testing, the goal is to show nothing changed. A sample leaderboard string with several "name#country#score<br/>" records, including '_' characters in the name and country parts, should fill mName, mCountry and mScore with the same values as before. The rendered list should show the same vertical spacing between the name, country and score lines and the divider. A clean build of the project is also required.